The DorroRio proxy models cannot carry country or currency information. One request type has no way to send a set of ISO codes, and another has no currency code. Callers need both fields serialized so the service can filter or price by them.

These proxy classes in Proxies.DorroRio are plain Newtonsoft-serialized DTOs. Each of the two affected types currently ends with an ApplicationTag string marked Required.Default and NullValueHandling.Ignore, and nothing else. So there is nothing to put ISO codes or a currency into. I am adding an ISOCodes property as an ICollection<string> to the first type and a CurrencyCode string to the second. I keep the same attribute style as the generated members around them rather than writing a custom converter or a separate wrapper type.

I use Required.DisallowNull with NullValueHandling.Ignore. That means a caller who leaves the property null just omits it on serialization. An explicit JSON null coming back during deserialization fails instead of quietly becoming null. An empty ISOCodes collection still serializes as an empty array, which is different from omission. Tests should cover this: null omits the key, populated values round-trip under the exact names "ISOCodes" and "CurrencyCode", and explicit null throws. The service contract these names must match probably needs a check.